In the audit report screen, the check that the "to" date is not before the "from" date reads the date text with the machine's current culture. FillGrid reads the same text as dd/MM/yyyy, so on non-UK locales the check can reject valid ranges, accept wrong ones, or throw and fetch nothing. After a reload that fails or returns no rows, the grid still shows the previous results, which misleads users. The screen also stays subscribed to application theme changes after it is closed. All three should behave consistently and cleanly.

The date check uses Convert.ToDateTime on dtDateTo.DisplayText and dtDateFrom.DisplayText, so its result depends on the current culture. FillGrid parses the same text as dd/MM/yyyy, so the two can disagree about what a string means. I'll make the check parse exactly the way FillGrid does: Helper.year4Dig on the text, then DateTime.ParseExact with "dd/MM/yyyy" and an en-GB culture. I'm choosing the exact format rather than a culture-aware parse so both places see the same dates. A malformed string still throws, and the existing handler still logs it and skips the fetch. That behaviour stays, and I'll update the comment to say so.

In the getAuditReportRulesToDeliverCompleted callback, _lstAuditruletodeliver is already reset before the error check. The grid itself is only rebound in the branch where rows came back, so on an error or an empty result the old rows stay on screen. I'll set grdAuditDomicile.ItemsSource to null right after the reset. Then error, null-cast and empty cases all leave a cleared grid, and the success branch rebinds as before. Because the callback is async, it can also arrive after the control has been torn down, so I'll return early if grdAuditDomicile is null. That guard is cheap even if the case is rare.

Cleanup already detaches the service handlers and aborts the channel. It does not unhook the static ThemeManager.ApplicationThemeChanged subscription, which probably keeps the control alive. I'll detach ThemeManager_ApplicationThemeChanged at the start of the cleanup. The constructor or load code that subscribes still needs a look, to confirm the handler name matches.

Tests should cover these cases:
- Under a non-UK culture such as en-US, a day-first range like "13/02/2024" to "12/02/2024" is rejected and a valid range passes.
- A second fetch that errors or returns nothing leaves the grid empty.
- Raising a theme change after cleanup does not invoke the handler.